The method names on the same-scene drained handoff state are misleading. IsHandoffStillValid sounds like a harmless check, but it actually commits the handoff, and FinalizeHandoff sounds like a commit, but it actually aborts it. Rename them so each name says what it does, so callers don't misuse them.

DrainedHandoffState exposes two delegates-to-be. IsHandoffStillValid forwards to the owner's ContinueHandedOffUnifiedCommit, which performs the commit and returns whether it committed. FinalizeHandoff forwards to AbortHandedOffUnifiedCommit. The doc comment already says one commits and the other abandons, but the names read the opposite way. A predicate-style name on a side-effecting commit invites someone to call it "just to check". "Finalize" on the abort path suggests success. Behaviour is fine; the names are the problem.

I'll rename them CommitHandoff and AbortHandoff, mirroring the owner methods they wrap, and update the summary comment to match. The call site that passes them to deferDrainedTeleportFinalizers as a bool-returning commit and an abort callback has to change too. Any other references in the project still need a look. No logic changes: the commit still returns its bool and the abort is still void. The test to keep is simply that the same-scene drained path still commits or aborts exactly as before.